The constructor of DashIfNoMultiplierFormatterWrapper does its setup inline. The other generated classes are moving their constructor logic into a shared static initializer that takes the instance. This class needs to match them, so the same setup can be run on an instance without going through the public constructor.

Right now the DashIfNoMultiplierFormatterWrapper constructor assigns _multiplierFormatter directly from its argument. Many sibling classes, including BlindsFormatter, Timer, RingLockInfoPresenter and IPAddress, are being changed so their constructor only forwards to a static __hx_ctor_<namespace>_<Class> method, and that method does the real work on an explicit __hx_this. I want this wrapper to follow the same pattern. Setup would then live in one callable place, and it could run on an object made some other way. IPAddress, for example, gains a constructor taking an EmptyObject. Whether this class needs such a constructor still needs a look.

I keep the public constructor signature as it is, so existing callers don't change. The static method takes the instance and the IMultiplierFormatter, and it assigns __hx_this._multiplierFormatter exactly as before, with no extra logic. The fully qualified global:: names match the style of the other classes. A test should check that constructing the wrapper still stores the given formatter. It should also check that calling the static initializer on an instance has the same effect.